The test suite repeats the same long expression in many places to read which compute module models the main window lists, and to click a named button on a window. The tests are hard to read and fragile. One test also clicks a message box's only button without saying which button it expects. Shared test helpers should cover both actions so each test states its intent plainly.

Today WhenModalClick in TestSupport searches AllControls of the modal for a Button whose text, with "&" stripped, equals the given text, and clicks it. That lookup is tied to a modal, so a test that already holds a window cannot reuse it. One MenuTests case instead calls OfType(Of Button).Single() on a message. That only checks that there is exactly one button, not that it is "OK". Several tests in MenuTests and ChassisTests also repeat the chain blade_model.Items.Cast(Of DataRowView).Select(CStr(r("MODEL"))) inline.

I will move the lookup into a ClickButton(window, text) helper, and WhenModalClick will delegate to it. I will add ListedBlades(chassis), which returns the MODEL strings. Every caller then switches to the helpers. Using First rather than Single keeps the existing WhenModalClick behaviour. With ClickButton(message, "OK"), the test now pins the expected button text. If no button matches, First throws, so the test fails clearly.